Choosing a zoom level from the extra menu breaks on systems whose culture uses a comma as the decimal separator. A Tag such as "1.5" is misread there or throws. The zoom entries should give the same scale on every locale, so non-English users can zoom reliably.

The menu click handler turns selectedItem.Tag into a float with float.Parse and no format provider, so it uses the current culture. The Tag holds a scale factor written with a decimal point, and the enum value is that factor times 100. Under a culture whose separator is a comma, "1.5" either throws or parses to a different number. Depending on how the mapping from float to PageZoomFactor is written, which I still need to check, the wrong value then gives either no match or the wrong zoom. The fix is to parse with CultureInfo.InvariantCulture, which matches how the Tags are authored. I prefer that to reformatting the Tag strings per culture, because they are fixed data and not user input.

A missing or non-numeric Tag still throws, and I keep that behaviour and the comment noting it. I also need to check for other places that parse or format these Tags, or that write scale values out, which probably need the same invariant treatment. A test should set the current culture to a comma-separator culture such as de-DE and confirm that a Tag of "1.5" maps to the enum value for 150. It should also confirm that integer Tags like "1" still resolve correctly.